In the store opened from the other bar, a buy that Google Play answers unpaid leaves the store stuck. Nothing is granted, which is correct, but the purchase never ends, so the next buy on the same page, even a paid one, never sends its receipt to the server for checking (message 72). Players who back out of a payment and try again cannot complete the purchase. An unpaid answer should close that purchase cleanly, so a later paid buy on the same page goes through normally.

When the payment flow finishes, PayFinishedCallBack logs the message and returns at once if it is null or empty, which is what an unpaid answer gives. On that path nothing touches StoreItemFrame's purchase state. That state is probably what marks a buy as in flight and keeps further buys from starting. So after an unpaid answer the page still thinks a purchase is running, and the next tap on a buy button never reaches the point where the receipt is sent as 72. The paid path probably ends the purchase further down, which is why only the unpaid case sticks.

The smallest fitting fix is to call StoreItemFrame.resetPurchaseState() on the empty-message branch before returning, so both outcomes end the purchase. I prefer this to clearing the state when a buy button is tapped, because that would hide a real in-flight purchase. The empty branch must still grant nothing, store no receipt and send nothing.

The test goes beside the existing level save-me case. It boots, sets server reply 76 to Products, goes to the main menu and opens the store through OtherPageJobTests.OpenStore with three tiles. To reach that helper and StoreTiles from here, I make both internal. It taps the second tile's BuyButton unpaid and waits 30 frames, since a button takes a tap at most every 0.3 seconds. It then checks there is no IAP receipt, no 72 was sent and hard coin is unchanged. Next it switches BillingClient to paid, taps again and waits for 72. It also asserts no exceptions were logged. Cleanup removes the log callback, sets billing back to unpaid and deletes the receipt.